When I drive the extension host through its line script, `exec <path> [argument]` can only hand a command a literal string. Some commands expect an object from the current view model, such as a selected item, and there is no way to pass one. I want `exec` to accept `@path` as its argument, just as `set` already does, so scripts can exercise those commands. The usage text should document this.

Today the `exec` case resolves `pathAndValue[0]` against `Top().DataContext`, checks that the result is an `AsyncCommand`, and calls `ExecuteAsync(value, CancellationToken.None)` with whatever raw string followed the path, or null if nothing did. Commands whose parameter is a view-model object therefore get a string they cannot use. The usage line already lists `<value|@path>` for `set`, so reusing the `@` prefix keeps the script syntax consistent. I use an ordinal `StartsWith("@")` check, strip the prefix, and resolve the rest through the existing `Resolve` helper against the same top data context. The null-conditional compare leaves a missing argument as null. Plain literals still pass through unchanged. I also update the `Usage` constant to show `[argument|@path]`.

One edge case is an argument that really needs to start with "@". This syntax cannot express it, and I accept that. A test should execute a command with `@SomeCollection[0]` and confirm that the command receives the resolved object rather than the string. A second test should confirm that a plain literal still reaches the command untouched.